In GetMessagesFromRepo, the local holding every Message from the repository is named `exltMessages`. The name is unclear and does not say what the variable holds, which makes the priority-filtering logic harder to read. It should get a name that plainly says it holds all messages, with no change in behavior.

GetMessagesFromRepo loads every Message through Repository.SelectAsync. From that result it takes the blocking message with the lowest MessagePriority value, which ranks first. It also builds a sorted list of the UpdatePluginTaskJobScheduler messages. The variable `exltMessages` feeds both queries, but its prefix means nothing I can pin down, and readers have to guess whether it is already filtered. Calling it `allMessages` makes clear that it is the unfiltered set and that both Where clauses narrow it from there.

This is a rename of a local only, so the two queries and the later null-versus-empty handling stay the same. The same cleanup is happening in the batch-file writer, where `File` becomes `commandLine`. There the old name clashed with the System.IO.File type. No new test is needed. The existing tests on message selection should pass unchanged, and a build is enough to confirm that every use of the variable was updated.